The purchasing options screen (job 131) has no regression test. I want one that proves an admin can reach it from the home page, open a new record, use the expense accrual account lookup, and that records what happens today when a line is added after saving.

The other Portal tests drive pages through the `browser` helper, for example the position hierarchy test that saves and then reads back the index page. Purchasing options has nothing similar. The page's Save handler appears to be empty, so no master record ever exists. Adding a detail line then produces "Please Insert Master Record First". I will pin this as current behaviour, not as the goal, so a later fix to Save will make the test fail on purpose and point at the page.

I will follow the existing pattern. Log in with `Admin`. Check that the home page links to the `/Purcahsing/` index path, keeping that misspelling because the site uses it. Post `btn_addnew` and check that the form lands on PurchasingOption.aspx. Use `PickList` to check the expense/AP accrual lookup lists "Purchases expense". Then save with a price tolerance and add a line. A comment will state that Save is empty, so a reader does not mistake the asserted message for intended behaviour.